The search-and-image helper class is hard to read and maintain. Its public methods have cryptic names such as FT, FN, S1_, CP, CP_, CP__, CP1, CP___, CP___1 and CP___3. The helpers it calls on the connection and search classes are just as opaque (NC, NC_, CN, CN_). Nobody can tell from a call site which image column or page a helper serves, or which SQL filter it builds. Every public method here should get a name that says what it produces. Callers across the project should follow, and behaviour must not change at all.

This class has two kinds of helpers. FT and FN split the search text into terms held in strlive and append SQL fragments to SQLstr. FT calls con.NC for each term and then con.NC_ for the remainder. FN skips zero-length terms, calls c1.CN for the others and then c1.CN_. The other methods (S1_, CP, CP_, CP__, CP1, CP___, CP___1, CP___3) work on a row of a DataSet or DataTable. Each checks whether the image field, uppercased, equals "N/A", and returns an image path or markup. CP___3 reads ImageSalePromotion rather than Image. The numbered underscores and suffixes carry no meaning, so I have to open each body to learn which one a caller needs.

The real need is readability, so I am doing a pure rename. Each new name will say what the method produces: a title filter, a name filter, image cells, a product, home, news-event or sale-promotion image path, and a table versus a dataset variant. The signatures suggest another route: fold CP and CP__ into overloads, or collapse the CP family into one parameterised method. I am not doing that here. The bodies differ in ways I would have to study one by one, and merging them would risk changing output. A rename keeps every body and every parameter list untouched, so the compiler checks the result. I also leave the argument orders alone. NC_ takes (strText, strlive, i, sTitle) but CN_ takes (strText, strlive, sTitle, i). That mismatch is odd, but reordering is a separate change.

The edge cases sit at the boundaries, not in logic. FT and FN call into other classes, so NC, NC_, CN and CN_ have to be renamed there in step, or this file stops compiling. The connection class also calls CP__ and CP___ directly. The static helper class has its own CP___1 with a region label of the same name. That one should get the same new name so the two stay recognisably paired. I also need to check .aspx or .ascx markup and code-behind. Inline data-binding expressions may call these methods by their old names, and those only fail when the page compiles at runtime, not at build time.

Besides the sibling classes, every page that calls FT, FN or the CP family needs its call sites updated. Any `#region`/`#endregion` labels that repeat old names should follow, so the source stays consistent.

For tests, the point to pin down is that output is byte-for-byte unchanged. For a few search strings, including ones with empty terms between separators, the title and name filter builders should return the same SQL text as before. For the image helpers, a row whose image is "N/A" (any case) and a row with a real file name should each give the same path or markup as before. The same holds for the sale-promotion column. A clean build plus loading the pages that use these helpers covers the runtime-compiled markup.